The report plug-ins under Berichte no longer build against the current common and domain libraries. Internal projects are filtered by the old project-type criterion, and the filter and status names have changed. The plug-ins need to compile again and list internal projects correctly, so they can rejoin the build.

Here the export builds a fresh Filterkriterien.LeereListe so that none of the user's filters apply. It then adds FilterkriteriumArt.ProjektArt with the integer of ProjektArt.Intern and asks BcProjekt.Liefere for the matching projects, ordered by StrProjectName. The shared libraries now model "internal" as a project status rather than a project type. So the criterion becomes FilterkriteriumArt.ProjektStatus with (int)ProjektStatus.Konstanten.Intern. I keep the fresh criteria list and the alphabetical ordering as they are. I probably shouldn't switch to filtering in memory after loading all projects, since the server-side criterion already exists.

The sibling plug-ins need the same kind of renaming. Employee becomes Mitarbeiter, DateFrom/DateTo and TVon/TBis become DatumVon/DatumBis, and TProject.TInState.Abgeschlossen becomes ProjektStatus.Konstanten.Abgeschlossen in the SQL format strings. A test should start each plug-in against a demo database and pin down that only projects in internal status are returned, sorted by name.